The callback bridge in the EngineCommon.Benchmark namespace is cluttered with redundant integer casts on every return value. Each wrapper that forwards an engine callback to the managed listener returns a literal cast to int, even though the literals are already ints, and the cancel check does the same in both branches of its conditional. This noise makes the wrappers harder to read and review, and it obscures the one place where the return value carries meaning (1 means continue, 0 means cancel). The cleanup should leave every returned value and all exception handling exactly as it is.

Each wrapper calls one method on the listener object, such as testStarting, progressTestUpdate, testCompleted, testFailed, benchmarkThermalReset, benchmarkStarting, backendInfo, plannedTests, benchmarkComplete or benchmarkFailed. It does this inside a try block, returns zero on success, and has a catch for Exception. The cancel callback returns 1 when shouldCancel is false and 0 otherwise. Its comment warns that inverting this flips the meaning for the engine. Every one of these returns is written as a literal with an explicit (int) cast. Integer literals are already int in C#, so the cast does nothing. Dropping it produces the same IL and the same values for the engine.

I'm keeping this change purely textual. I considered replacing the 0 and 1 with named constants. That would add identifiers and widen the change, and the existing comment on the cancel wrapper already explains what 1 and 0 mean. I'm leaving the comment alone, because the ordering of the ternary is the one thing that must not move. I'll read that line carefully after editing. The condition stays negated, so the true branch still returns 1, which means continue. The catch blocks are cut off in the hunks I'm editing, so I'm not touching them. Whatever they return or log today stays as it is.

No other files change. Any similar casts elsewhere probably deserve the same treatment, but I'd look at each one before assuming they are redundant. A cast that narrows from a wider type, or one that converts an enum, is not a no-op. No new behaviour needs a test. The existing check that matters is that the cancel callback still returns 1 when shouldCancel is false and 0 when it is true. A second check should confirm that each notification wrapper returns 0 after the listener method runs without throwing.